Two stock list tests break when the grids they read do not put the newest invoice first. One test discards and resumes temporary receipts, the other views a confirmed transaction. Both take whatever rows come first, assuming newest-first order. They should pick the invoices the test itself just created, no matter how the grid sorts its rows.

In the discard/resume test, I read invoice numbers from column 0 of dgv_Temporary and assume index 0 is the newest and index 1 the one before it, as the comment "newest first" says. The confirm test likewise takes row 0 of dgv_ConformTransaction. If the page orders rows some other way, or if leftover receipts from earlier tests sit in the grid, the test acts on the wrong invoice, so the Discard confirmation text and the detail rows no longer match. I think invoice numbers increase as receipts are made, so the highest values are the ones this test just received. That is probably true, but I should check how the numbers are generated.

So I sort the invoice strings in descending order before taking [0] and [1], and in the confirm test I take Max over column 0. This compares strings, which only works if the invoice numbers have equal width or some lexically ordered format. I need to confirm that. Sorting inside the test is simpler than changing the page's ORDER BY, and it still works if the grid gains other rows. Nothing else needs to change. The existing asserts, such as the dgv_Detail tag list, already show whether the right invoice was chosen.